When a post with a percent discount is opened from the post history, the edit form shows the discount as 100 times too large. The server apparently already stores percent discounts as whole numbers, so reopening a post inflates the value, and saving again would keep the inflated number. The form should show exactly the stored discount.

When a post is opened from the history, the form fills its draft from the BIPost it fetched. For the discount, it multiplies PromoDiscount by 100 unless PromoDiscountDollar is true. That multiplication assumes the server keeps percentages as fractions such as 0.15. The stored value is probably already the whole percentage, which means a 15 percent post comes back as 1500. The fix is to copy PromoDiscount straight into draft.Discount and default to 0 when it is null. Dollar posts already used a factor of 1, so nothing changes for them. The comment that talks about showing a percent discount as 15 also needs updating, since there is no longer any conversion to describe.

The save path still needs a look. If it divides the percent by 100 before sending, it probably needs a matching change so the value reads and writes the same way. A test should load a percent post and a dollar post and check that draft.Discount equals the stored PromoDiscount for both. It should also check that a null discount gives 0.